The report tests leave the shared SdlCache behind them when they finish. They set a made-up "Test Venue" as the active venue and clear the lookup lists before each call, but nothing resets that state afterwards. Whatever test runs next in the same process inherits the test venue and lists loaded from the test rows. Its outcome then depends on run order. Each report test, including the own-website one, should leave the venue and the lookup lists as unset as it found them, so that other tests start clean.

Today the test class ReportTestsB has a static helper, Venue, which is declared async only to finish with an await of Task.CompletedTask. It sets SdlCache.ActiveVenue to a fixed model with VenueID 1, the name "Test Venue", currency "R" and YearEnd 2. It then nulls a long run of lookup lists: Products, ProductTypes, StorageAreas, ReservationText3s, LuLookupTitles, SalesProductTypes and the others between them. Call and Sheet run it before every request, and ReportTestsBWebServices runs it before the own-website request. That is preparation only. Nothing undoes it when a test ends.

The cache properties load on first use when their backing field is null, and the cache class's comments are being updated to say so. As a result, after any of these tests the lists hold rows read while the test data was in place, and ActiveVenue stays set to the test venue. Both are static, so the next test class in the run sees them. This is a hidden ordering dependency. A test elsewhere that expects no active venue, or expects lists from its own rows, can pass or fail depending on whether a report test ran first.

My fix is to split the clearing out into its own static method, Forget, which nulls ActiveVenue as well as every list. Venue then becomes Forget followed by setting the test venue. Venue no longer needs to be async, so it becomes a plain void method and its callers drop the await. Both test classes implement IDisposable, and their Dispose calls Forget. xUnit builds a fresh instance per test and disposes it afterwards, so the reset happens after every test, even one that fails.

I could have reset the cache in the constructors of the other test classes instead. That would spread knowledge of SdlCache's fields into every class that might be affected, and miss classes added later. Cleaning up where the state is set keeps it in one place. Putting the cleanup in the class fixtures would not work either, because the PropertyServer and Services fixtures are shared across a class's tests and are disposed only once at the end. Keeping one list of fields in Forget also means a newly cached list only has to be added there.

One edge case is parallelism. Test classes in different collections may run at the same time in xUnit, and this static state is shared between them. Per-test disposal narrows the window but does not serialise anything, so I should probably check how the collections are arranged. Another is ReportTestsBWebServices, which calls ReportTestsB.Venue directly. It needs its own Dispose calling ReportTestsB.Forget, so Forget has to be internal static like Venue. While in the file, I will also replace the inline ContinueWith in ReservationsRevenueGivesTheStaysNightsAndIncome with the Rows helper. Reading t.Result there wraps any failure from Call in an AggregateException. I expect Rows performs the same section-to-row-to-cell-text flattening, but I should confirm that.

A test should pin down the outcome after disposal: once a ReportTestsB instance is disposed, SdlCache.ActiveVenue is null. A list such as ProductTypes, read after the test data has changed, should then reflect the new rows rather than the cached ones. The existing report assertions should still pass unchanged, which shows that Venue still sets up the same venue as before each call.